When the shared native-UI layer subscribes to the slider "changing" or "changed" event on a XamMultiSlider more than once, the control hooks its internal handlers again each time. A single thumb or Y-value change then fires the registered callback several times. Subscribing repeatedly should stay idempotent: one value change must produce exactly one callback, however many times the subscription is made.

On NativeUISliderValueChangingEvent the present code attaches Slider_Changing to ThumbValueChanging and Slider_YChanging to YValueChanging. On NativeUISliderValueChangedEvent it attaches Slider_Change to ThumbValueChanged and Slider_YChange to YValueChanged. It then stores the incoming handler and component in _changingHandler/_changingHandlerTarget or _changeHandler/_changeHandlerTarget. Those fields only hold the latest handler, but the += runs on every call. Repeated subscriptions therefore pile up duplicate delegates on the slider, and each one forwards to the same stored handler. I could add a flag or check the invocation list, but removing the same method delegate right before adding it is simpler. Removing a delegate that isn't attached does nothing, so the first subscription still works. The color editor wrapper has the same pattern on ValueChanging/ValueChanged and needs the same fix, probably like the other wrappers changing alongside.

A test should subscribe twice to each event id, move a thumb and change a Y value, and check that the callback runs exactly once per change. It should also check that a second subscription with a different handler replaces the first rather than adding to it.